StarManager is hard to read in a few places. Awake declares a local `tasks` and never uses it, then loops again over the level's tasks with a variable called `dd`. GetDataTasks builds its result in a list named `lst`, and Task1 holds the game timer in `tm`. The two task-row positions in LoadTask are written as casts of double literals to float. I'd like these cleaned up so the names and literals say what they are, and the unused local goes away. Star rewards, task data and layout must behave exactly as they do now.

In Awake, StarManager builds starDict from taskList. For each entry it searches GameManager.GetInstance.levelData.tasks for a matching id, copies that task's data onto the entry, and adds it to the dictionary keyed by taskId. Just before the loop, a local `tasks` is assigned from the same levelData.tasks and never read. The inner loop reads the collection again directly and calls its variable `dd`. GetDataTasks walks the level tasks and, for each known id, appends one value to a `List<int>` called `lst`. That value is the timer, kill and dead counts, mines destroyed, age, gold or food cast to int, or a 1/0 flag for full castle HP and a killed boss. The list is then returned as an array. Task1 stores gameTimer in `tm` and awards a star when it is at or below the target.

Nothing here is functionally wrong. The problem is readability: `dd`, `lst` and `tm` say nothing about what they hold, and the unused local makes a reader wonder whether the loop was meant to use it. I'll delete the unused local rather than switch the loop over to it. Both forms read the same collection, and keeping the direct GameManager access leaves that line's shape unchanged. The new names are `levelTask`, `taskValues` and `timer`. I'm keeping `t` for the outer loops in both Awake and GetDataTasks, since it is a conventional loop variable and renaming it would just add churn.

In LoadTask, `(float) -110.0` and `(float)-150.0` become `-110f` and `-150f`. Both constants are exact in float, so the positions come out the same. The x value of 8 and the z of 0 stay as they are. The first item still goes to y -110 and the second to y -150.

Every rename is a local variable inside a method body, so no other file can refer to these names. Nothing else needs changing. The comment in Task1 already explains the `<=` comparison, and I'm leaving the comparison as it is: a timer equal to the target still earns the star. GetDataTasks keeps its branch order and its 1/0 encoding, and the method signature stays the same.

A regression test should check that GetDataTasks returns the same array, in level-task order, for a given set of counters and flags. It should also check that Awake still copies `data` from the matching level task into each StarData and keys starDict by taskId. For Task1, a timer exactly equal to the target should still increment starFinish. If LoadTask can be exercised, the two items should land at local y -110 and -150.